When a printer template does not set a stock grouping option, it should print every document line as it is and not group them. Today the default for StokGruplandirmaSecenegi in the printer settings is a bare "0". Nothing ties that value to the "all lines" grouping option, so templates that never choose a grouping may not get ungrouped output.

The YaziciAyarlari constructor seeds genelayarlar with two defaults: SablonAdi, and StokGruplandirmaSecenegi set to the literal string "0". The grouping setting is read against Enumler.enum_satir_gruplandirma_secenekleri, and the literal stays correct only if "0" matches the member that means "print every line". I don't want that to depend on how the enum is numbered. It is also possible that 0 is a grouping value, which would quietly group lines for any template that never sets the option. I still need to check the enum to know which case applies.

The default I want is TUM_SATIRLAR. I'll write it as ((int)Enumler.enum_satir_gruplandirma_secenekleri.TUM_SATIRLAR).ToString(), so it follows the enum if the enum changes, and add a short comment saying why. Templates that store an explicit value still override the default. A test should print a template with no grouping parameter and check that each line appears on its own, not merged with others.